Rendering an SVG `use`-style element to PDF more than once places it in the wrong spot. Its x/y offset builds up on each render, so the second and later outputs drift further away. Every render should put the element at the same position as the first one.

Today `ToPDF` calls `mMatrix.Translate` with x resolved against `p.BBox.Width` and y against `p.BBox.Height`. It does this directly on the stored field. The translation therefore changes the element's own transform for good. A second call, say rendering the same document again or the same element under another parent, stacks a second offset on the first. A simpler fix would be to translate back at the end. But the bounding box could differ between calls, and an early exit would skip the undo. I would rather keep a reference to the stored matrix as `baseMatrix` and let `mMatrix` point at a `Clone()` during the call. The referenced content probably reads `mMatrix` while it renders, so the translated copy has to be in place then. At the end I put `baseMatrix` back.

One edge case matters. If anything between the translate and the end throws, the field keeps the clone. A try/finally would be sturdier, so that is worth a look. Nothing else in the file needs to change. A test should render the same element twice and check that the emitted transform is the same both times. It should also check that `mMatrix` after a call equals its value before.